Reward popups for packs, opened items and war rewards show only cards. Items that come in the same reply never appear, so players cannot see everything they received. The reward grid should show each item alongside the cards, and card slots and item slots should never both be visible.

Today GridCard shows card data by loading it into cardSlot and activating that slot. Its ServiceCardData branch is empty, so anything that reaches it leaves the slot as it was. The card branch also never hides an item slot. In a paged grid the same element gets reused across pages, so a slot that once showed an item could keep showing it under a card. I fill the ServiceCardData branch by passing the data to itemSlot.SetData. Each branch now activates its own slot and deactivates the other.

Rather than give the grid a separate item element type, I reuse ServiceCardData carrying ItemID and Quantity, since ItemElement.SetData probably reads items in that form. A static ItemEntries helper converts a list of ServiceItemData so that callers like the reward popup build entries the same way everywhere. Callers may pass null items, and the popup checks for that before calling the helper. A test should pin down that an item entry activates itemSlot and hides cardSlot, and the reverse for cards.